The competition creation code names its shared settings group, and the helpers around it (wire names, problem labels, form notes, dev preview routes), with the unclear tag "R22". That makes the code harder to read for anyone who does not already know what R22 means. I want these renamed to plain competition-oriented names across the league and knockout forms, the saved-setup code and the dev preview routes. Behaviour must stay exactly the same: dev route keys, localisation keys, saved-setup field names and form shape strings should not change, so existing links, saves and translations keep working.

Right now R22DevRoutes maps dev route strings such as "r22_league_create_pairs" and "r22_ko_create_pending" to LeagueCreateScreen or TournamentCreateScreen. Each gets a FixtureCompetitions and, except for "r22_ko_create", a preset callback that writes into the draft's R22 group: team mode, table size, partner mode, league tables, knockout players and JoinAsPlayer. The same group is used by the saved-setup serialiser and by both forms' Shape and defaults, next to R22Wire, R22Labels and R22Form. The tag is opaque and says nothing about what the group holds, which is the whole problem. This is a naming issue, not a logic one.

I'll do a straight rename. The draft property becomes Settings, the helpers become CompWire, CompLabels and CompForm, and this class becomes CompDevRoutes. I'm not adding a forwarding alias or an obsolete shim. That would leave two names for one concept and keep the confusion going, and every caller lives in this project anyway. The rename has to reach every user at once: both draft types, the setup save/apply code, both create screens, the wire, label and form helpers, and whatever currently calls R22DevRoutes for preview routing. That last caller still needs a look.

The strings are where this could go wrong. The route keys stay "r22_*", the fixture ids like "r22-l-guest" stay, and the localisation keys under "r22comp.form." stay. Renaming any of them would break dev links or translations for no gain. The saved-setup dictionary keys ("game", "teamMode", "tableSize" and so on) also stay, so old saves still load. The order in apply stays too: game and team are set before table size, because the allowed table sizes are looked up from them. One thing that does change is a comment mentioning R22.RoundsFor, which should now read Settings.RoundsFor.

A test should check that each dev route still builds the same draft values. It should also check that Shape returns the same string as before for a given draft, and that a saved setup round-trips to the same settings.